When several channels get a recording configuration that records on motion, nothing warns the user if some of those channels have their motion detector off. Their recordings will then never trigger, which is easy to miss. Before such a change is applied, the user should be warned and asked whether to continue. The warning should cover main-stream configurations, substream configurations, or both, and only channels on the devices in question.

There is already a helper that takes a single RecordingConfig and the entity cache and reports whether that configuration records on motion. It uses the direct profile when one is set and otherwise looks at the schedule's profiles. There is also a confirmation message under the MotionDetectorDetailViewModel_RecordingConfigurationChanging resources. What is missing is a check over a set of channels. Callers that edit many channels at once probably need to ask once for the whole batch, not once per channel. So I'll add a static overload that takes a list of DeviceChannel, a map of devices by id, and two flags for main stream and substream. It returns false only when the user says No.

A channel counts if its ParentId is in the device map and its MDMode is either Disabled or None. Then, for each stream that is enabled, I look up its RecordingGroupId or SubstreamRecordingGroupId in the cache and pass that config to the existing single-config check. A disabled stream and an unset id both become id 0. GetItemOrDefault should give null for those, and I skip nulls. The dialog appears only when some channel matches.

The callers still need to be wired to this, probably the bulk channel editors. Tests should cover these cases:
- No dialog when MDMode is enabled or the device is missing from the map.
- The substream is ignored unless isSubStream is set.
- A No answer gives false.